The print layout options panel binds its caption, description and legend editors to the layout options object by hard-coded property-name strings such as "ShowCaption" or "LegendWidth". If a property on the layout options class is renamed, nothing breaks at compile time. The binding just fails when the form is opened. The same fragile string matching appears elsewhere in the presentation code, in property-changed handlers and style sheet prefixes. I want these bindings to refer to names that the layout options class itself owns, so a rename can't quietly drift out of sync with the panel.

Right now the panel wires seven editors to viewModel.LayoutOptions through WinForms Binding objects. Each one targets the shared StrEditValuePropertyName constant ("EditValue") on the editor side, but names the data member on the LayoutOptions side with a bare literal: "CaptionVerticalPosition", "ShowCaption", "DescriptionVerticalPosition", "ShowDescription", "LegendHorizontalPosition", "LegendWidth" and "ShowLegend". The comment above the bindings already admits that renaming one of these in LayoutOptions fails only at run time. That is the problem. The strings live in the consumer, while the names they must match live in PrintDocumentLayoutOptions.

The fix I'm choosing is public string constants on PrintDocumentLayoutOptions, one per bound property, and the panel references those. I could use nameof here, but I'm keeping the Str-prefixed constant style on purpose. The file already uses StrEditValuePropertyName, and the related code I'm updating does the same thing: Document.StrNumberedLabelsNumberingTypePropertyName in the property-changed handlers, the StrStyleSheetPrefix constants on TextItem, Arrow and NumberedLabel, and StrDefaultFontName with FloatDefaultFontSize in PrintDocumentTextOptions. With the constants owned by the class, whoever renames a property sees the matching name right beside it. I'll define each constant as nameof of its property, which makes the compiler enforce the link. If the project can't use nameof, I'll fall back to the literal and rely on the constant sitting next to its property. I'll also probably revise the comment about run-time failure so it reflects the new arrangement.

The constants must hold exactly the same text as today's literals. Binding resolves members by name, and any difference breaks the binding even though everything compiles. The editor-side "EditValue" string is a DevExpress property, so it stays a local constant. The other DataSource assignments and the ValueMember-based lookup behaviour also stay as they are.

A test should read each new constant on PrintDocumentLayoutOptions and check that the type really has a public property with that name. It should also check that the property is readable and writable, since these are two-way bindings. A form-level test could then create the panel with a view model and confirm that every binding resolves without throwing and that changing a LayoutOptions value shows up in the editor's EditValue.